Several names in the browser client are misspelled or unclear: a constructor parameter with stray capitalisation, a cryptic local for the separator position, and a garbled resource key for the unexpected-update-failure message. Please clean these up so the code reads correctly, without changing behaviour.

Today the `ApplicationModel` constructor takes `itemFActory` and assigns it to the field `itemFactory`. The odd capital only avoids a name clash. I'll spell the parameter `itemFactory` and assign with `this.itemFactory`, rather than pick another prefix, so the public signature reads naturally. In the item parsing, `flgOfStart` holds the result of `IndexOf(ColumnSeparator)`. Calling it `separatorIndex` says what it is. The two `Substring` calls keep the same arguments, so id and desc come out as they do now. The catch branch uses `Resources.Masg_Updated_failed_unexpected`, and I'll switch it to `Msg_Update_failed_unexpected`.

That key rename is one part that reaches outside this file. The resource entry and its generated accessor have to be renamed too, or the build breaks, and any other references to the old key still need a look. I'm also tidying `dummy_out` to `sub_nodes` in the part-type filter. Tests should check that a model built with a factory keeps it, that "p1004|Z-beam hangers" still splits into "p1004" and "Z-beam hangers", and that the update-failure path still resolves its message.